The Upload, Download and Default buttons in the DTM's GUI container don't do anything. They should start an upload from the device, start a download to it, and put the stored parameter values back to their defaults. There is a second fault. When a job such as an upload is waiting for the connection, the DTM runs it as soon as it connects but never reads the device's current values into the online data, so online views stay empty. The device's values should be read on every connect. The data-mismatch check should still run only when no job is waiting.

Today the business object's initialisation sets up the dataset, the default values and the validation rules, but it never registers anything for the framework's button variables. A press on Upload, Download or Default therefore reaches no handler. The container now binds those buttons to ButtonUpload, ButtonDownload and ButtonDefault, so the business object has to provide data items under those ids that run a job when the UI writes them. I'll register them right after the early-return checks and before OnInitializeDataset, so they exist like any other item. Upload and Download get wrapped in anonymous delegates. The default action is a new private method that resets only the items marked Persistent. I'm not reusing ResetAllValuesToDefault because it works on offline values and reports to the user with a message key, and the button needs neither. I still need to check that the new action items are not Persistent, so the reset loop never touches them.

In OnCommunicationConnected, a pending m_AfterConnect job currently runs and then the method returns before the ONLINE_READ queue over the upload commands is built. That early exit is why the online data never gets filled.

The fix is to always build that read queue and request it. m_CompareBlock gets a block only when no job is waiting; otherwise it stays null and the request uses a fresh ONLINE_READ block. This matters because the response handling probably compares device values to the DTM's data only for the block held in m_CompareBlock. A null there should mean "read, don't compare", which is right while a user-requested upload or download is about to overwrite one side anyway. The job runs after the read is requested, so its own transactions probably queue behind the read. I should confirm that CommModule processes requests in order.

Alongside this, the generic button must stay usable when UseValidity is false, even if its variable is hidden or disabled. Tests should press each of the three buttons through the real controls and check that an upload runs, a download runs, and stored values go back to defaults. They should also connect with a pending job and check two things: the online data holds the device's values, and no mismatch prompt appears.